The family manager code in the Revit client tools is hard to read because its local names do not describe what they hold. Every monitored method calls its `using` scope `methodTimer`, even though that scope also records parameters and logs exceptions. Part-type lookups keep their result in `u_type` next to a parameter named `uType`. A parameter object is called `value`, and "no element" is written as `new ElementId(-1)`. The names should describe their contents and the invalid id should be stated plainly, with behaviour left the same, so the code can be reviewed and maintained without misreading it.

This is a readability pass with no change in behaviour. In the family manager, each public and private method that is monitored opens `this.monitoredExecutionContext.MonitorMethod(this)` and chains `WithParameter` and `WithTiming` onto it. It binds the result to `methodTimer`, and catch blocks then call `methodTimer.LogException(ex)`. The name only describes the timing. The object also carries the parameters and receives the logged exceptions, so `executionBlock` fits better. I will rename it in every method that uses it here. That includes the early exit in the type-creation method that logs an `ArgumentNullException` for an empty `typeInfo`, and the nested try/catch in that same method. The displacement helper in the neighbouring file uses the same pattern, so it gets the same rename to keep the codebase consistent.

The two `GetRvtPartType` overloads are the most confusing part. They hold the result in `u_type`, initialised to `(PartType)(-1)` as "unknown". The symbol overload also has `uType`, which is really the `UOB_DataExchangeID` parameter read from the family. Two names that differ only by an underscore and a capital letter, for two different kinds of thing, is easy to misread. I will name the result `partType` and the parameter `dataExchangeIdParameter`. The logic stays the same. A null parameter returns the unknown value. Otherwise the integer is cast, and `MultiPort` is promoted to `Transition` when the symbol's `IfcExportType` value reads "TRANSITION".

In the part-definition loop over `partDefinition.Parameters`, `value` holds the result of `parameterManager.GetParameter(familySymbol, parm.Name)`. That is a parameter object, not a value, and it is then passed to `SetParameterValue` next to `parm.Value`. Naming it `symbolParameter` removes that ambiguity. In the materials helper, the loop copies `mat` into `materialDef` for no reason, so the loop variable can just be `materialDef`.

`GetElmentIdFromName` returns `new ElementId(-1)` both when nothing matches and on an exception. `ElementId.InvalidElementId` says the same thing directly. Both have the integer value -1, so callers that compare against the invalid id or check the integer value should see no difference. This is worth confirming at the call sites before I trust it. The misspelled method name is private and could be fixed too, but I am leaving it alone to keep this change to locals and literals.

The same clean-up runs through the other managers. The parameter manager's bare `return -1` becomes `ElementId.InvalidElementId.IntegerValue`. There, `fileOpened` becomes `definitionFile`, and temporaries that are only returned or OR'd once are inlined. In the connector manager, `mm` becomes `searchRadius`, `found1`/`found2` become `baseConnector`/`targetConnector`, and a misnamed `closestConnector` inside the furthest-point helper becomes `furthestConnector`. In the system manager, lambda and pattern variables named after the wrong system type are corrected.

Because only names change, the existing tests should still pass unchanged. If anything is pinned down, it is three things. `GetElmentIdFromName` returns an id whose integer value is -1 for an unknown name. `GetRvtPartType` still returns `(PartType)(-1)` for a null instance, a null symbol or a missing data-exchange parameter. A `MultiPort` family with a "TRANSITION" export type still comes back as `Transition`. A full build is the main check, to catch any rename I miss inside a `using` scope.